The test suite for the one-to-many batch upload page checks two upload-error behaviours in separate tests: that the uploaded file name is shown as escaped text in the error, and that a wrong check digit is refused and inserts nothing. Each test signs in and uploads a spreadsheet of its own, so the suite does redundant work. The wanted outcome is one test that still checks both behaviours, with no loss of coverage.

Right now UploadErrorShowsTheFileNameAsText signs in as maker055, opens /Outward/OneToMany.aspx and uploads "Salaries <draft>.xls" built by OneToManyXls("020261011", "DRAFT"). It asserts that the error starts with "File name: Salaries &lt;draft&gt;.xls. ". UploadWithAWrongCheckDigitIsRefusedAndInsertsNothing does the same sign-in and page load. It then builds its spreadsheet by hand through TestData.Xls: a sender row for Customer055 in BDT, then a single item with routing "020261011" and the unique receiver. Because the file-name test also uses "020261011", that routing number probably produces the check-digit error, so both uploads go down the same error path. One upload can feed both assertions.

I'll drop the file-name test and change the check-digit test to upload under the name "Salaries <draft>.xls" with OneToManyXls("020261011", receiver). That replaces the hand-built sheet, which probably holds the same rows the helper makes, and keeps the unique receiver. Before the "Check Digit Mismatch" assertion I'll add the StartsWith check on the escaped file name, with a comment saying the name shows as text. The existing follow-up stays: posting BtInsertItems still has to answer "No Items". The file name no longer carries a unique suffix. That is probably harmless, but I should check nothing relies on each upload having a distinct name.